The iTween extension methods take parameter names that differ from call to call: islocal, looptype, rX/rY/rZ, action in one place, and easing, moveY, completeCallback in another. Callers, starting with the bat rotation in this file, should use one consistent, iTween-like set of argument names.

In this file the bat first gets a RotateTo after a 0.08 s delay. It takes rX0, the clamped rX and rZ0 as rX/rY/rZ. Its action callback then chains a second RotateTo that brings the Y rotation back to rY0 after 0.3 s. The calls pass islocal, looptype, rX/rY/rZ and action. Other call sites use easing, moveY, localX and completeCallback for the same ideas. So the extension layer probably exposes several inconsistent overloads, and callers have to remember which spelling each one wants.

The extension signatures are being unified on isLocal, loop, x/y/z and onComplete. This call has to be renamed to match. I am keeping the values, delays and chaining exactly as they are, so the tween does the same thing. Only the names change. Every other call site using the old names must be updated too, or it stops compiling. It is worth checking that the nullable x/y/z still leave an axis alone when passed null. A compile of all callers is the main check. A test could confirm the second rotation still starts only when the first finishes.